The weekly timesheet report (report 117, "weeklyts") computes overtime amounts wrongly when several employees are listed. If an employee's labor rate has no overtime value, the report reuses the overtime multiplier of whichever employee came before them. So a helper with no overtime rule can be paid as if his overtime were doubled, just because a welder with "2x" overtime came first. Each employee's overtime amount should depend only on his own labor rate. A rate with no overtime value should add no multiplier, whether the value is missing or empty. Otherwise payroll figures in the export are wrong.

In the ReportExporter loop, each row opens its labor template and labor rate, then sets doubletrate only when laborrate.overtime is not null. The existing comment says it outright: doubletrate is declared outside the loop, so a row whose rate has no overtime value keeps the previous row's rate, or 0 for the first row. That carry-over is the bug. There is a second gap. When the overtime column is NULL in the database, the value may come back as an empty string rather than null. The null check lets that through into the "100%"-style comparisons instead of treating it as having no overtime.

I will reset doubletrate to 0 for each row, just before the overtime check, and guard with string.IsNullOrEmpty instead of a null check. I could move the declaration inside the loop instead. But the variable may be used after or around the loop in ways I have not yet checked, and that still needs a look. An explicit reset per row is the smallest change that gives the right behaviour. I will rewrite the comment so the next reader sees the reset is deliberate.

The existing test checks only project 5, with Ann Lee: 10 hours against 8 work hours per day gives 2 over and 6 under. I will turn it into a parameterized case and add a rate 9850 case. Two transactions use laborrateid 9850. Bo Ray is a Welder whose laborrates row has overtime "2x". Cy Day comes after him as a Helper with overtime null. The expected rows are "2 8 120 Bo Ray" and "2 8 80 Cy Day". Cy's 80 is what pins down the fix, since under the carry-over he would inherit Bo's doubling. The setup deletes its own ids 9850 and 9851 first so the test can be rerun.